Several test classes each carry their own copy of the same console-capture helper: redirect Console.Out, run some play, restore the console, and return what was printed. AdsTest has one called Printed, StatsTest has one called Logged, and SettingsTest writes the steps out inline. The copies differ only in naming and have to be kept in step by hand. The test suite should have a single shared way to capture what the game prints during a piece of play, and every test that checks printed output should use it.

Right now AdsTest has a private static Printed(Action). It saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. StatsTest has Logged, which does exactly the same thing with its variable declarations in a different order. SettingsTest opens the same redirect-and-restore block by hand around three Scenes.Click calls on the EULA, privacy and OSS links. That is three copies of the same logic. Any fix, such as handling nested capture, would have to be made three times.

The tests already share the static helper class Fresh, which starts a new player's game through Game(). I'll move the capture helper there as a public static Printed next to it, keeping AdsTest's name and its doc comment, with "movie and link" made plural. Then I delete the private copies in AdsTest and StatsTest and point their callers at Fresh.Printed. In SettingsTest the hand-rolled block becomes a lambda passed to Fresh.Printed, and its result replaces the old output.ToString(). The behaviour has to stay identical. The finally block still restores the console when an Assert inside the action throws, which matters because SettingsTest asserts inside the captured region. I'd rather lift the helper into the shared class than give it a base class. Fresh is already where shared setup lives, and the test classes don't inherit from anything.

In AdsTest, the Count helper stays local because only that class uses it. Anything not otherwise needed after the move, such as the usings for System.IO in the test files, is probably harmless but is worth a look. No new test is needed. The existing assertions on SessionStarted, InventoryBalance and the link URLs already pin down that capture still works through the shared helper.